TempFile's public members have opaque names (x0, x1, x2, x6) that say nothing about what they do. Callers in the multipart parser and the tests are hard to read and easy to misuse. Give the path, stream, open-check and rewind members descriptive names so the intent is clear at each call site.

TempFile exposes four members with unclear names. x0 returns the stored path, x1 returns the underlying Stream, and x2 reports whether the stream is non-null, which the constructor's doc comment already calls the success check. x6 flushes the stream and sets Position back to 0. I am renaming them to FilePath, Stream, IsOpen and Rewind. These names match the doc comments and don't need readers to learn a new vocabulary. I keep the behaviour identical. I only update the names and the constructor comment that referred to x2.

Since these members are public, I have to update every caller in the same change. In the multipart part code, WritePending, FlushFile, CreateTempFile and the export path that copies the stream or writes the file marker plus the path all use them. So do the tests that read TempFile.x0. I should search the rest of the project for any remaining uses before building. The existing tests already check the path contents and that the file is deleted after release, so they should keep passing unchanged apart from the renamed property.